Opening a saved "activate PTZ tour" action can still pop up the tour selector, as if the user had just picked a new target. The stored target is not a user choice. Its tours should load quietly. The selector should open only after a real target change.

Today `Load` calls `base.Load` first and only afterwards resets `_select = false`. Loading the resource probably runs the target-change handler. That handler clears `PtzTour` and `_ptzTours`, sets `_select = true` and executes `ReloadCommand`. If the reload finishes while `base.Load` is still running, the selector opens before the reset happens. Resetting afterwards comes too late. I will mark the load with an `_isLoading` flag set around `base.Load` and have the handler assign `_select = !_isLoading`. The decision is then made at the moment the reload is requested, not patched up later. User-driven target changes outside `Load` still set it to true, and the decoded tour assignment and change reset after loading are unchanged.

In the test, `timer.Dispose()` currently runs before the second, empty-context view is opened and accepted. It probably drives UI that view can need too. I will dispose it at the end so both views run under it. The test should pin down that the saved action applies with its tour loaded and that the empty context still fails to accept.